The transient test controller's header-building and sample-count code calls the sweep and setting objects through opaque accessor names such as uqd, pup, put and a long hashed-looking method for the "is this a sweep" check. Nobody reading the code can tell which bound is lower or upper, or what the check means, and the bounded-value class carries duplicate aliases only to keep these callers working. The controller should use the descriptive accessors so the header and step logic read plainly. The goal is to drop the aliases without changing any output or behaviour.

When the transient controller writes its header, it builds display strings for the current sweep, the baseline current, the pulse duration sweep, the delay time and the hold time. For each of the two sweeps it first calls __n89bcaf20bb1b3aa7f5de26da(). If that returns true, it formats pup() and put() and joins them with a separator from StringResolver. If not, it formats uqd(). The baseline, delay and hold values always go through uqd(). Further down, the step-advance check compares the count in group[request.mok] against GetSampleCount().uqd(). These names carry no meaning. The BoundedValue class shows that uqd() simply forwards to GetValue(), and uqe forwards to SetValue. The class keeps those two aliases alongside GetValue and ToDuration.

The need is readability, and removing the aliases depends on it. BoundedValue is about to lose uqd and uqe, so every caller has to move to GetValue() first. Otherwise the project stops compiling. The sweep-type accessors get the same treatment. The hashed name becomes IsActive(), pup becomes GetLowerBound(), and put becomes GetUpperBound(). I infer which is which from how the header uses them: pup is formatted first, then the separator, then put, which reads as a "lower to upper" range. The measurement controller follows the same pattern for frequency with locals already named lower and upper. That supports the mapping, and that controller is being moved in the same pass.

I could keep the short names as thin wrappers around the new ones. That would leave the same confusion in place, and the point is to remove it. Renaming the call sites directly keeps a single name per accessor. The sweep type presumably also needs its own members renamed, or the old ones deleted in favour of IsActive, GetLowerBound and GetUpperBound. That file and any other callers of pup, put, uqd or the hashed method still need a look, so that nothing is left pointing at a removed member.

Behaviour has to stay identical. Units stay as they are, amperes for current and nanoseconds for durations, with the same precision argument of 4 and the same StringResolver separator id. The sample-count comparison stays >=, and the comparison still reads GetValue() on the same object. The branch order stays as well: an active sweep shows a range, and an inactive one shows the single value. I am not touching headerWritten, stepHeaderWritten, or the AdvanceStep and IsSweepComplete flow.

One subtle point is that GetValue() on a sweep object must return the same thing uqd() did. For BoundedValue that is certain, because uqd() is just this.GetValue(). For the sweep types I need to confirm the same equivalence, or that they inherit from BoundedValue, before trusting the rename. The same goes for IsActive really being the renamed hashed predicate, not a different check with a similar meaning.

A test should render the transient header for both a fixed and a swept current and pulse duration. It should assert that the range string puts the lower bound before the upper bound, with the separator between them, and that the single-value form is unchanged. A second check should feed exactly the configured sample count of readings under one key and confirm that the step logic triggers at that count and not one earlier.